Comments and doc comments across the data model and rule engine point to pieces of the InternalPressure rule class by number, as in InternalPressure.2, .8, .9, .11 and .13. The numbers say nothing about what each piece does, and a reader cannot find the referenced step without looking up the numbering. The references should name each piece by what it holds: the pressure table, the fully filled hold height, hold information, flooded pressure, and so on. That way a reader can go straight to the right code.

In this entity file three comments point at InternalPressure steps by bare number. The DryBulkCargo indexer's summary says the hold height step is "017 InternalPressure.8". The comment over PlsCalcMethod and the related members says "017 InternalPressure.2" is the rule set that reads and writes them. The Pfs summary says P_fs is recorded "as InternalPressure.11" records it. The sibling files carry the same numbering, and a number tells a reader nothing about the step.

The InternalPressure pieces are being given descriptive names across the project: PressureTable for .2, FullyFilledHeight for .8, HoldInformation for .9, FloodedPressure for .11, ReferencePoint for .4 and PressureHandlers for .13. I will replace each numeric reference with its name and keep the "017" prefix where it already appears, so only the identifying part changes. I could have left the numbers and added the name in parentheses, but that keeps two naming schemes alive, which is exactly the problem I am trying to remove. Some comments hold more than one number, such as ".9 and .11" or "(.4, .9, .11)", so I need to map each number separately and not just the first one.

This is comment-only work: no member, type or behaviour changes here. DataAttribute<double> Pfs still forwards to IntPressure1, and SetStandardLoad still writes through the indexer. No test can pin down comment text. The useful checks are a build and a project-wide search for a leftover pattern like "InternalPressure." followed by a digit, since the other files not in front of me probably carry the same references.